The level-up view moves the gun carriage on finger-down by passing only the x position and relying on the method's other options. The carriage movement call is changing so that every caller must state those options. The level-up view needs updating so it still compiles and keeps following the finger as it does today.

In both finger-down branches of CNBLevelUpView, when the game status is BelmeRixStatus.UpGrade and _startGame is set, the code calls MoveGunCarriage with only fingerPostion.x. It then calls RealGame and forwards the event to CNBBulletLauncher. Other callers are being updated in step. One call that named its third argument as immediately:true now passes it by position, and DragMove gains a second argument. So the carriage methods are probably losing their default or named parameters, and the single-argument call here would stop compiling.

I will pass the options explicitly: true for the second parameter and false for immediately. The carriage then moves normally rather than snapping. I expect that matches what the single-argument call meant, but I still need to check the old defaults in CNBGunCarriage to confirm. Both branches must change in the same way so they behave alike. The rest of the handler stays as it is. A test should check that a touch during UpGrade with _startGame set moves the carriage toward the finger's x without snapping, and that RealGame and the launcher are still triggered.